The integration tests for software, deployments and users each carry their own way of running the Caching Service's syncs against the installed portal's database. Some compile a throwaway program with mcs at test start-up, and one creates an extra application domain. This code is duplicated and fragile. The tests should all share one reliable way to run any chosen set of sync types, including Group and DeploymentScope, in a separate process.

Today SoftwareTests and DeploymentTests each embed a C# source string. They write it to a temp directory, compile it with mcs against GarneRel.Caching.Service.dll and GarneRel.Core.dll, and run it under mono with MONO_PATH set. The program calls Tasks.StartSync by reflection for fixed sync types. UsersTests instead syncs in a second AppDomain, which Mono probably can't nest reliably in the runner. The separate process is needed because the syncs keep their connections in static fields, and those have to point at the installed portal's database, not the test process's own. I want a single helper on Browser, Sync(params string[] types). It launches a prebuilt InstalledSync.exe from tests/InstalledSync/bin/Debug under PortalDatabase.Root, passing the installed Configuration.xml and the type names. Prebuilding it in the solution removes the per-run mcs step and temp directories.

The helper should redirect stderr and throw InvalidOperationException with that text when the exit code is nonzero, so a failed sync isn't silent. The System.Data.SqlClient import here looks unused and can go. SoftwareTests' package creation now needs another route, probably via the Package class in-process, which still needs a look. DeploymentTests becomes a single call, Browser.Sync("Computer","User","Software"). Tests should show that synced rows appear in the portal lists.